Two online problems need fixing.

First, when another console ends its session in the gap between our search finding it and our join, the join fails. The game can still end up marked active (103), sitting in the session it had just left, which has already ended. A failed join should leave the game not active, ready to search again.

Second, a better score from a "how to play" game overwrites the player's existing entry in the network high score table. Only real games should change that table. Both cases need tests.

Today the join step calls NetworkSession.Join inside a try whose catch sets networkStatus to NETWORK_IDLE. A finally block follows, and it always runs. So even after a failed Join, the game bumps networkSessionsThisGame and hooks GamerJoined and the other handlers onto networkSession. That field probably still holds the previous, ended session. Session creation has the same shape: its finally runs after a failed Create. NetworkSessionGamerJoined also sets NETWORK_ACTIVE whenever networkIsHosting is true, even when the gamer who joined is our own local one. Together these look like the path by which a failed join ends in 103. EndFind can also throw once the found session is gone, and nothing catches that today.

I want the bookkeeping to run only when the call actually worked. The join block should be guarded by networkStatus != NETWORK_IDLE, and the create block by networkDisabled == false. Both EndFind calls should be wrapped; in the first, a throw counts as "no sessions" and the game goes back to idle. GamerJoined should ignore local gamers. I could instead null out networkSession in the catch, but that would only move the crash into the finally block, which touches networkSession. Guarding the follow-up work is simpler.

For the table, the branch that overwrites an existing entry when score1 > oldScore should also require gametype 1 or 3. I take those to be the real game types, though that still needs a check. The mynetworkrank start value is changing in the same place from the entry count plus one to the count itself, so I'll look over that rank logic while I'm there.

Tests: I'll extend the existing merge test with a second session, gone, created by "the next console". I capture networkSearch, wait until the first peer has left and dispose it, then wait until networkSearch changes, meaning a new search has started. At that point I dispose gone. After status leaves 101 and a short pause, networkStatus must not be 103. I then set p to 0 and check the received tables as before. The leave loop polls every millisecond, up to 5000 times, so the window isn't missed. A new test plays an arcade game to game over and checks there is one entry under my gamertag. It then starts the Three Peaks "how to play", presses Start to leave the scripted demo, sets score1 to 5000 and gives up. There must still be one entry with my gamertag.